The Core strings class in ValteMex.Orion.Core.Strings has no typed accessors for a set of keys that callers need: the CFGDATA_TM0_* and CFGDATA_PS0_1 texts, the date-picker next/previous labels, some FILEDATA, TRAPSERVICECODE, WEBJS and XMLDATA entries, AvailabilityService_Sentence_term, and the TokenSubstException hint. Code that wants these strings cannot refer to them by name and has to use raw key lookups or do without. Each of these keys should have a property on the class that returns its localized text in the current resource culture. Format strings such as the response-time text must keep their placeholders intact.

The Resources class in ValteMex.Orion.Core.Strings follows the standard resx designer pattern. Each key is an internal static string property whose getter returns ResourceManager.GetString(key, resourceCulture). The class ends with ViewTitle_volume_details. It has no property for any of the keys the calling code now needs, such as the CFGDATA_TM0 keys 12, 14, 18, 19 and 132 to 150, DATEPICKER_TM1_NEXT and _PREV, the XMLDATA_IB0 entries, the TRAPSERVICECODE_SO entries and the others. Callers therefore either don't compile or have to pass the key as a bare string and lose the compile-time check.

I'm keeping the designer shape. Every new key gets its own internal static property with the same getter body, so the class stays uniform, and regenerating it from the resx should produce the same code. A nearby NPM strings class uses another style: a small private Get helper and one-line properties. I'm not borrowing it. Mixing two styles in a designer-shaped file would make the next regeneration noisy, and it would bypass resourceCulture, which this class uses everywhere. I'm adding the new properties as one block at the end of the class. Within that block I'm ordering them by name ignoring case, the way the designer sorts, so CFGDATA_TM0_14 falls between _139 and _140. That keeps the file in a shape a regeneration would reproduce.

An accessor is only useful if the resx has a matching entry. GetString returns null for a missing key and does not throw, so a typo in a name or a missing resx row would go unnoticed until someone sees an empty label. I still need to confirm that every one of these keys exists in the resx and that the spelling matches exactly, including case in names like TokenSubstException_ResourceFileNotFound_HelpfulHints. Some of these texts are format strings. CFGDATA_TM0_19 is formatted with a millisecond value, so its resx value needs a {0} placeholder, and any escaping of braces must survive.

The properties are internal. Anything outside this assembly that uses them, including the test project, needs InternalsVisibleTo, and I should check that this is configured. Some callers build keys at run time from an enum name, such as CommonButtonType_ followed by the button name. Those callers never touch a property, so the manifest resource name behind ResourceManager has to be right as well, not just the typed accessors. The Netflow strings class is receiving a similar set of accessors, and a Dravonix strings class with only a ResourceManager is being introduced. Under Mono, a missing resource set throws instead of returning null, so an embedded resource with no matching name fails loudly there.

The test should prove the typed accessors and name-based lookup reach the same table. CommonButtonType_Next should equal ResourceManager.GetString("CommonButtonType_" + "Next") and should not be empty. Formatting CFGDATA_TM0_19 with 250 should yield text that contains "250", which shows the placeholder is present. For Dravonix, a GetString call on a key nobody uses should return null without throwing. That proves the resource set loads even though no code reads from it.

I'm not changing the ResourceManager property, the culture handling or any existing accessor. The only change is the new properties, so existing callers behave exactly as before.